The loop variable over each insured's annuities is misspelled as "annuityConfiguraiton". That hurts readability and searchability, and it is inconsistent with nearby names such as policyProductConfiguration. Rename it to the correct spelling without changing behaviour. Other typos elsewhere may be handled alongside.

Inside the handler, the foreach over insured.AnnuitiesList binds each item to annuityConfiguraiton and passes it straight to CreateAnnuityEntity along with the policy. The resulting annuity is then added to insuredEntity.InsuredAnnuities and used to build a CreateGraphForAnnuityCommand. The only problem is the transposed letters in the local name. Anyone searching for "annuityConfiguration" misses this spot, and the name reads like a mistake next to policyProductConfiguration. I'm fixing the spelling to annuityConfiguration at the declaration and at its single use in the CreateAnnuityEntity call.

Because the variable is local to the loop, the rename cannot affect callers or serialization. The namespace segment "TalbeRio" also looks misspelled, but renaming a namespace touches every file that imports it, so that belongs in a separate, deliberate change. No new test is needed. Existing tests for annuity creation should pass unchanged, and a clean compile confirms no stale reference is left.